WFStatus in the com.hp.idk.rep namespace still inherits from the base class WFKernelCodeOrdered under com.hp.ifc.wf and calls that class's initializer. The base type is moving into com.hp.idk.rep, so WFStatus needs to follow it and keep building and initializing correctly.

WFStatus today extends com.hp.ifc.wf.WFKernelCodeOrdered, and its static constructor, marked HideFromJava, calls global::com.hp.ifc.wf.WFKernelCodeOrdered.Initialize() so the base class is set up before WFStatus is used. The base class is being relocated into com.hp.idk.rep. Both of these references are fully qualified, so each one has to be retargeted. I could drop the qualifier and let the enclosing namespace resolve the name, but the file writes types with full, global:: style names throughout. Keeping the full com.hp.idk.rep.WFKernelCodeOrdered keeps that style and avoids any clash with the old type if it stays around.

The relocated class probably has to keep a static Initialize() and the same members WFStatus relies on. That still needs a check. Other subclasses of the old class probably need the same update, and so does any Java-side metadata naming the old package. A test should confirm that WFStatus derives from com.hp.idk.rep.WFKernelCodeOrdered, and that touching WFStatus statically runs the base initializer without errors.